When a cashier pulls an online order into the check, the order's discount is dropped, and so are delivery and service fee charges. The POS then shows and fiscalizes a total that differs from what the customer was quoted online. The check should carry those charges and apply the order's discount, both on screen and in the fiscal receipt. The discount must stop applying once the check is no longer that order.

Today the fiscal path builds the total from the cart subtotal minus only the promo preview, and only when _promoSig still matches PromoSignature(). The factor k = total / sub then spreads that reduction across the line prices, so the sum of the positions matches what the fiscal register (ККТ) computes. The totals display works the same way, with off built from the promo part alone. Nothing records the discount of the online order that was loaded. I plan to store it as a pair of order id and amount when the order is loaded. An accessor returns the amount only while _editingIncomingId still equals that id. That way a check that is re-pointed to another order, or detached from one, cannot quietly inherit a stale discount. Delivery and service fee become service cart lines, so they fall under the same proportional scaling.

In the fiscal total I subtract IncomingDiscount next to the promo amount and keep the Math.Max(0, …) clamp, so a large discount cannot produce a negative total. The display does the same. Clearing the check has to reset _incomingDiscount together with _editingIncomingId. Tests should pin down three things. First, the fiscal positions sum to the order total once discount, delivery and fee are counted. Second, the discount is combined with a fresh promo. Third, a cleared check applies no discount.